When a block is commented out with a reason, every keyword in it gets commented out as well, including keywords that should stay active. Some keywords need a way to opt out of this automatic commenting-out, so that commenting out their enclosing block leaves them untouched.

Right now CommentOut(Reason) prefixes "C " to every non-keyword line that doesn't already match KeywordFile.CommentLinePattern. It then calls kw.CommentOut(null) on every keyword in Keywords without any condition. Nothing lets an individual keyword say it should survive a bulk comment-out. I'll add a PreventAutoCommentOut flag on Keyword and skip those keywords in this loop. The check belongs here, where the bulk decision is made, and not inside Keyword.CommentOut. An explicit call on the keyword itself should still work.

The header lines are still commented regardless. The flag only affects keywords. The flag itself probably has to be added to Keyword and set by whatever importer code knows which keywords must stay live; that still needs a look. A test should build a block with one flagged and one unflagged keyword, call CommentOut, and check that only the unflagged keyword and the header lines end up commented.